On Mono, clicking the add button of the hashtag strip in the official notes insert/edit form shows its tag text box with no width. Neither the box nor anything typed into it is visible. The box should appear at the width it was given, as it does on .NET Framework.

The hashtag strip in OfficialSelectHashtag has a ToolStripTextBox, txtBase, that stays hidden until btnAdd shows it empty. On .NET Framework, the preferred size of a ToolStripTextBox uses the width the box was set to. On Mono it is the preferred size of the inner TextBox, which is only as wide as its text. An empty box is therefore laid out 0 wide. I could fix the width inside OfficialSelectHashtag, but the difference comes from Mono, and every Mono divergence is already handled in the Harmony patch set in MonoDataGridView. So I'll add one more partial file there. It postfixes ToolStripTextBox.GetPreferredSize and takes the width from the inner TextBox's explicit_bounds field, which holds the set width. I'll register it in the apply list and add it to the class summary.

The test opens frmOfficialNotesInsertEdit and reaches officialNotesInsertEditControl1, then officialSelectHashtag1. It invokes btnAdd_Click and asserts that txtBase is 120 wide. Height is left alone. This only gives the set width if explicit_bounds really is the field Mono keeps it in, so I'll check that on the version in use.